In the code that builds the MFT report, the per-report parameter object is a local variable, yet its name carries the leading underscore this class uses for fields. The comment right above it says a fresh object is built for each report and only the PAT400 parameters live in a field. Anyone reading the block could easily think the MFT parameters are also kept between reports. The local should be named like the other locals in this block so that its lifetime is clear. Report output must stay exactly as it is.

The MFT branch creates a new MFTReportParameter on every run and stores it in a local named _mftReportParameter. It fills the protocol counter from SequentialNumberService.GetNextMFTProtocolCounter(). It sets job, distribution and circuit from the combo box indexes, using -1 when index 0 is selected, and the test-number range from the numeric controls, again with -1 when a value is not above 0. It copies the customer, project, operator, dates, test person, text fields, voltage drop and the Ok/Yes options. It hands the object to the four Take…Attributes helpers and then to reportGenerator.CreateReport together with _mftDeviceData. Nothing is wrong with the logic. The only problem is the underscore prefix.

In this class the underscore marks fields, as _mftDeviceData shows in the same call. The neighbouring locals, reportGenerator, selectedCustomer and voltageDrop, have no prefix. The comment says only the PAT400 parameters are kept in a field, so the underscore contradicts the comment one line above it. A reader skimming the CreateReport call sees two underscored arguments side by side and would reasonably assume both are state that lives across reports.

The fix is to rename the local to mftReportParameter and update every use inside this block. I considered promoting the object to a real field to match its name, the way the PAT400 parameters are handled, but that goes the wrong way. The comment says it is rebuilt per report, and keeping it would add state that nothing needs. I also considered keeping the name and adding a comment, but the name would still mislead anyone who reads only the call site.

The one real risk is a miss. I still need to check whether the class declares a field called _mftReportParameter. If it does, the old local currently hides it. If I then leave one reference unrenamed, the code would still compile, but that line would quietly read or write the field instead of the new object. If no such field exists, a missed reference simply fails to build. Either way I will rename every occurrence within the method: all the property assignments, the four helper calls, and the CreateReport argument. Afterwards I will search the method for the old name to confirm none remain.

Nothing outside this method should need to change. The variable is local, and the helpers and CreateReport take the object as a parameter, so their own parameter names are untouched. There is no public surface, serialization or reflection tied to a local's name. The values assigned stay exactly the same: the -1 defaults, the index-based filters, the voltage drop from TryParse (which falls back to 0), and the boolean mapping of the Ok and Yes check states.

Since behaviour must not move, a test should pin down the parameter object that reaches CreateReport. With index 0 selected in all three filter combos and both numeric fields at 0, the three filters and both test numbers should be -1. With indexes and values above 0, the filters should carry those indexes and the test numbers should carry those values. Checked Ok and Yes options should give TestResultOk and TestBadgeYes as true, and any other state should give false. Running the same inputs before and after the rename and comparing the generated report data is the simplest check that nothing changed.